The end-to-end tests for mini-games 2 to 7 still write debug dumps to fixed paths under /tmp. They also check only the first tap and the first mistake, not what happens after. Nothing shows that a right answer in game 2 brings the next board, or that every game-2 board has exactly one item unlike all the others. Nothing checks that finding all targets in game 5 starts round 2, or that a wrong pick in games 6 and 7 ends its round. Nothing checks that solving the game-4 picture reveals it, ends the game and passes the level. The tests should cover these rules, leave no stray files, and run in less time.

Right now each test in this class calls System.IO.File.WriteAllText on a file under /tmp/mg with Host.Dump(). Those calls were left behind from debugging. They fail on any machine without that folder and add nothing to what the test proves, so they come out. The other problem is scope. Most tests check one right tap and one mistake, then wait for the settle. The game rules that a fault could break sit past that point and go untested. Game 7 even forces the end by setting p.Me.Game.ClockEnd to DateTime.Now instead of reaching it through play.

For game 2, one right click followed by a wrong click is not enough. Before the wrong click I want to wait until page.rightItem is a different item from the one just clicked and page.rightIcon is hidden again, which means the right mark has played and a fresh board exists. Otherwise the wrong click could land on the old board. Driving the UI cannot show that a board is fair, so I add a model-level test. It builds configs with GameRules.Of(2).BuildConfig for levels 1, 6, 11 and 30, each seeded with new System.Random(level), and feeds them to a Game2CheckPointDataModel. For every round it asserts three things: exactly one item has num 1, the nums add up to currentConfig.elementCount, and no other kind shares the unique item's sprite, colour and rotateType. The sum needs System.Linq. Testing the model directly is cheaper and more exhaustive than clicking through thirty levels, and it covers the late levels where kinds most likely run short and collide.

For game 4, solving the cross should end the game and pass it. The old check of a score of 30 becomes a set of assertions on the result. After the report, checker.AnswerPic should show the sprite "game4_pic_1" and gamePass.AnswerName should read "十字". After the settle the score should be 100, Passed should be true, and RecordOf(4).Level should be 2. I raise the game to 30 seconds, so the level can only be passed by solving it, not by the clock running out.

For game 5, once the first target is right and the other tile is wrong, I click the remaining targets. Then I wait until the server's Round is 2 and game5DataModel.currentRound is 2, so the server and the client agree. For games 6 and 7, a wrong pick should also close its round, so the server's Round should be 3 when ErrorsLeft is 4. In game 7 exactly one Game7Item under the grid should show wrong. In game 6, Result.sprite should be gamePass.Wrong. With that in place the test no longer needs to wait on currentRound or force ClockEnd. The game runs out on its own clock.

Several of these rules probably need matching changes to the server rules or the page code, and those still need a look. Because the tests now end by the real clock, I shorten the durations so the suite stays fast: game 2 and game 3 go to 4 seconds, game 5 to 6, and game 7 to 12. Game 6 stays at 20.

The edge cases I care about are timing ones. A click must not land on a board that is about to be replaced. A round's end must be seen on both the server and the page before the next step. And a level must count as passed because it was solved, not because time ran out. The tests should pin down each of these.